After the character spawns, its billboard faces the wrong way. The billboard is oriented toward wherever the main camera happened to be before the spawner set its fixed viewing pose. The camera is then moved, so the billboard ends up angled away from the actual view. It should face the camera's final pose, turning only about the vertical axis.

In the spawner, after the instance is placed and marked DontDestroyOnLoad, the code finds the "Billboard" child. It computes the horizontal vector from the billboard to Camera.main and sets the billboard's rotation with LookRotation of the negated direction. Only after that does it give the camera its pose: position (0, 1.2, -2.2), an 8° pitch, a field of view of 50 and the sky background. So the billboard is aimed using the stale camera position. With a camera at (4, 3, 3), for example, it ends up facing roughly (-0.8, 0, -0.6) instead of straight along +Z.

The fix is only about ordering. I move the camera setup block ahead of the billboard block, so the billboard reads the final position. Both blocks still guard against a null Camera.main, and the sqrMagnitude check still covers a camera directly above the billboard. I prefer reordering over hardcoding the billboard's direction, because the look-at logic stays correct if the camera pose changes later. The existing test needs its expected forward updated to (0, 0, 1), with up still world up.